When the list of resources that can't be locked by you is missing (null) rather than empty, building the lock summary text in the source control view crashes. It should instead treat that case as "nothing locked by others" and still show the "Resources that will be locked" list.

Right now the summary builder projects notLockableByYouResources to ResourceIDs with Select. It then passes unlockedResourceIDs.Except(those IDs) to AppendItems under "Resources that will be locked". The comment only promises that Select runs when the collection is empty. It says nothing about null, and calling Select on a null source throws ArgumentNullException. So whenever a caller hands in null, the whole summary fails.

I'd rather not add an early return or a separate branch. Null here means the same as "no resource is locked by others", so I'll use Enumerable.Empty<ResourceID>() in that case and keep the Except call unchanged. That way every unlocked ID still shows up. I still need to look at where the argument comes from to see if null is expected or a symptom. A test should cover a null input producing the full unlocked list, with the empty and populated cases unchanged.